The RubbleMini screen-wipe-in state adds its transition-complete handler on every Enter and never removes it. Each time the state is re-entered, another handler stacks up, so a later inward wipe runs ScreenWipeComplete more than once. Re-entering should leave exactly one active handler.

Right now Enter subscribes ScreenWipeComplete to mTransition.signalTransitionComplete and then calls TransitionIn, while Exit is empty. The subscription outlives the state. On a second visit a duplicate handler is added, and any later transition-complete signal reaches a state that is no longer active. The comment in Enter even admits this. The fix is to pair the subscription with a RemoveListener in Exit and update the comment. I prefer that to guarding the AddListener in Enter, because a guard would still leave a handler firing after the state has been left. The same leak exists in the Marshall, Skye, Chase and gameplay screen-wipe states, so they get the same Exit change.

ScreenWipeComplete probably triggers the state change itself, which means Exit may run while the signal is still being dispatched. Whether removing a listener during dispatch is safe depends on the signal implementation, and I still need to check that. A test should enter the state, exit, enter again, fire the signal once, and assert that the handler runs exactly once.